The Si535x wizard helper cannot tell whether its wizard page is currently showing. Code that reacts to part changes or writes therefore acts even when the page is not active. The wizard needs a way to know whether the page is live, so that it can be checked elsewhere.

Si535xWizardHelper, which derives from PartFamilyWizardHelper over Si535xDesign, Si535xAPI and the PR535x wizard page, already has one piece of UI state: the public Custom_Write_Shown flag. It has nothing that says whether the page is active. I am adding a similar public boolean, Page_Active, next to it. A flag fits the existing style, and other classes can set or read it without changing the base generic type or the engine interface. I also need to reach the Si535x_Part_Wizard type from here. That namespace is long, so I am giving it a short RAF alias, matching the existing XAF alias.

The flag starts out false and does nothing by itself. Other files probably have to set it when the page is entered and clear it when the page is left, and then check it where the behaviour depends on it. I still need to go through those callers. A test should confirm the flag is false before the page is shown, true while it is shown, and false again after moving away. It should also confirm that page-dependent actions are skipped while the flag is false.